Changing the task config directory currently moves every config file out of the old directory into the new one. Users who point at a different folder lose the old folder's configs there. Switching directories should leave the old directory's files alone and build the task list only from what the new directory holds.

Today the LocalDirectory setter creates the new directory. Then, if the old directory is set and exists, it moves every file ending in Settings.Default.ConfigFileAppendix from the old directory into the new one, skipping names already present in the target. After that it stores the value and the task list is rebuilt. So a new directory silently takes over the old one's configs, and the old directory is emptied as a side effect. That is surprising for someone who only wants to switch between separate config sets, or who shares the old folder. The move also leaves name clashes behind, half in each place.

I'm dropping the migration block entirely rather than turning it into a copy. Copying would still mix two config sets. The setter keeps creating the directory and saving the setting. The doc comment needs updating to say the list is built from what the new directory contains. A test should set a directory holding a config file, switch to an empty one, and check that the old file is still in place and the rebuilt list doesn't include it. I should also look for callers that relied on the move.